Forms built on the shared base form have no way to declare their own keyboard commands. Each form that wants a key, such as registering selected rows, has to wire it up by hand, and nothing shows the user which commands exist or what keys run them. A form should be able to list its commands once, each with its key and the condition under which it may run. The key should work only while that condition holds, and the form's right-click menu should show each command with its key.

Today the base form's ProcessCmdKey only handles focus movement. It finds the focused control in ControlArray and, on Enter, advances from text boxes, combo boxes and user controls. A derived form that wants its own keys has to override again. I'll give the base a list of commands, PrivateShortcuts, made of GeneralMenu.mnItem entries (text, handler, key, condition). In ProcessCmdKey I check that list before the Enter handling. The first item whose Shortcut equals keyData exactly and whose IsEnabled returns true has its OnClick run, and the key counts as handled. A key whose condition fails falls through to the existing behaviour. That matters for Enter, since a disabled command must not swallow focus movement. The menu is created lazily through gMenu. OnLoad attaches it as the context menu only when the list is non-empty, so forms without commands keep whatever context menu they have.

SetItemMenu takes each item's enabled state at the moment it runs. Because it is only called from OnLoad, the menu's enabled flags can go stale. That probably needs a refresh when the menu opens. Tests should press keys through ProcessCmdKey and show that a command runs only while its condition holds, and that other keys behave as before.